The validator's out-parameter is named `isValid`, yet it is set to true when validation fails. Callers copy the misleading name into locals like `bIsValid` and `emailverified`. Rename it so the flag's name matches what it means, and the error-hint code reads correctly.

Right now `TrimAndApplyTextBox` and `ApplyValue` take a `ref bool isValid`, and both set it to true only in the `DataValidationException` catch. The doc comments even say "isValid is set to true" on a validation error, which contradicts the name. So the behaviour is fine, but the name is inverted. Callers follow the name: ContactView passes `bIsValid` and then assigns it to `vm.ErrorPhoneNumber`, and the drives code passes `emailverified` into `mainWindow.ErrorMail`. Read literally, both say a valid value turns the error flag on.

I could flip the semantics so true means valid and have callers negate it. That touches control flow and risks a real bug where only a name is wrong. Renaming to `isInvalid` keeps every assignment and the "leave unchanged otherwise" contract. I'll update both doc comments and the caller locals (`bIsInvalid`, `emailInvalid`). Other callers of these methods probably exist and still need a check. Tests should confirm the flag is true after invalid input and keeps its initial value after valid input.